The difficulty and special-game logic in this class is full of casts that convert values to the type they already have: `(int)` on levels, bets, wins, purchased coins and stat lookups, `(float)` on the special scatter probability, `(bool)` on the special-game flag, and similar. They make the tuning code harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone so the logic reads plainly. Every threshold, probability and result must stay exactly as it is today.

Today the balancing code casts values to types they most likely already have. `SpecialGameMode` wraps `gm.specialGameMode` in `(bool)`. The level checks at 5, 15 and 20 cast `ActualLevel` to int. `LastSpinWin`, `CoinsPurchased`, `ActualBet` and `SpecialGameMultiplyCoefficent` are also cast to int before being compared. The three `GetStat` lookups for bonus shown, mystery win and spins are cast to int, and the special scatter probability is cast to float. None of this seems to change behaviour. It is noise, and it makes a reader wonder whether each conversion truncates something on purpose.

My plan is to remove only the casts that are identity conversions and leave the arithmetic alone. One cast I keep deliberately is `(int)(ActualBet * .35f)` in the purchased-coin decay, because it truncates a float product before subtracting. In the bet factor, I keep the `(float)` on `ActualBet` and drop the one on `maxBet`. With one float operand the division is still done in floating point, so the ratio does not fall back to integer division. I prefer this targeted pass to a wider rewrite of the difficulty logic. The request is for readability with no change in behaviour, and a rewrite would make that much harder to check.

Some removals depend on declared types, so I need to confirm each one before I rely on it. In `GetValueX`, the current code converts `ActualCredits` to long before subtracting `CoinsPurchased`. That is only redundant if `ActualCredits` is already a long. If it were an int, dropping the cast would move the subtraction into int arithmetic, so I have to look at its declaration. The `var` locals filled from `GetStat` will take whatever type `GetStat` returns. If that is not int, the exact spin-count comparisons for low-level bonus games and the `spins > 1000` guard in `CheckForceWin` still compile, but I should make sure they compare the same way. `CalculationScaleProbProgress` will receive `SpecialGameValue` directly, so its parameter type has to accept that without an explicit conversion. If it is a float, the int cast was truncating and is not redundant. `gm.probabilities.specialScatter` must already convert implicitly to float for the assignments to compile.

Edge cases are mostly about keeping each boundary exactly where it is. That covers the `<= 15` and `> 15 && <= 20` level bands, the `< 5` bonus band and the `> 15` penalty gate. It also covers the equality check against 3 for the multiply coefficient, the `CoinsPurchased < 0` clamp to zero, and the streak comparison against half and double `maxBetLastOFmaxMultiplierOnLVL`. If any of these values turned out not to be an integer, removing the int cast would change how fractional values fall at a boundary. That is why checking the types comes first.

Nothing else in the class needs to change. No signatures move, and no callers are affected, because the public `SpecialGameMode` property keeps its bool type. Still, the project should be rebuilt after the edit, so the compiler confirms that every assignment is still an implicit, widening or identity conversion.

Tests should pin the behaviour the comments describe. `GetValueX` with 5000 credits, 1000 purchased and a max bet of 100 should give 40, and it should floor at zero when purchased coins exceed credits. The bet factor at half of max bet should come out near 0.89, with the angle capped at 90 from about 71% of max bet. Purchased coins should decay by the truncated 35% of the bet and never go negative. The level-band overrides should apply at exactly 15, 16, 20 and 21. `CheckForceWin` should return false once spins exceed 1000.